The data-set helper code still uses the old Torlafen naming: types such as TorlafenBoolValue and TorlafenStr, and a namespace that doesn't even match the rest of the core. The rest of the project is moving to the Alfa names (AlfaCore, AlfaDataSetImplementation, AlfaBoolValue, AlfaStr), and the workbench code already expects them. BooleanRangeHelper needs to follow so everything builds and reads consistently under one naming scheme, with no change in behaviour.

BooleanRangeHelper sits in the namespace TordaFen.TorlafenDataSetImplementation and imports its DataShaping sub-namespace. That is odd, because the workbench files import TorlafenCore.TorlafenDataSetImplementation. Its range dictionary maps the translated "Yes" and "No" to true and false, and the translated TorlafenStr.StrNull to null. GetBoolString turns an undefined TorlafenBoolValue into null and returns the first matching key. GetBool treats a null input as the untranslated null string, throws KeyNotFoundException for unknown keys, and builds an empty or valued TorlafenBoolValue. Since the workbench partials now refer to AlfaCore.AlfaDataSetImplementation and the Alfa types, this file has to move to the same names or the build breaks.

I'll do a straight rename and leave the logic alone. That means moving the namespace and using to AlfaCore.AlfaDataSetImplementation, and replacing TorlafenStr, TorlafenBoolValue and their constructors with AlfaStr and AlfaBoolValue. Folding the stray TordaFen root into AlfaCore fixes the mismatch instead of carrying it forward. NullString must stay a const, so AlfaStr.StrNull has to remain a compile-time constant. Its text should probably keep the same value so existing translations and the null-input lookup still match; I need to check that. Any other callers that import the old TordaFen namespace also need updating. Tests should pin the current behaviour: "Yes" and "No" round-trip, an undefined value maps to the translated null string, and an unknown string still throws KeyNotFoundException.